Some local variables in the model classes have meaningless names, such as ref2 for the check-in time in the duration calculation and obj for the deserialized StatisticHistory. They make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

The duration property falls back to DateTime.Now when CheckInDate is null. It stores that value in a local named ref2 and subtracts CheckOutDate from it. The XML loader deserializes a StatisticHistory into a local named obj and copies its History list. Neither name says what the value is. I'll rename them to checkInOrNow and deserialized. Other model files use the same deserialize-then-copy pattern, and they get the same deserialized name, so the models read consistently.

This is a pure rename. The null-coalescing fallback, the subtraction order, the cast and the assignment to History all stay as they are. I'm not restructuring anything, for example by inlining the locals, because the named intermediate keeps the null-coalescing step visible next to the comment that explains it. Both locals are scoped to their blocks, so nothing outside them needs updating. The existing tests should pass unchanged. At most, one test could confirm that loading XML still fills History and that a null CheckInDate still measures against the current time.